The temporary-phase methods on Site, and their counterparts on Edge and Node, take list parameters named `vector` and `vector1`. These names say nothing about what the lists hold. For Site.SetTemporary it is easy to mix up which list gets the saved copy and which gets the live site. The parameters should get names that state their role, with no change in behaviour.

Site.SetTemporary takes two List<Site> arguments. On the first call it adds a Copy() of the site to the first list and the site itself to the second, then sets IsTemporary. Later calls do nothing. With the names `vector` and `vector1`, a caller passing two lists of the same type gets no hint about which is the save list and which is the temp list. A swap would compile cleanly and go wrong silently. Site.EndTemporary takes one list and either removes the detached temporary site from it, clearing it afterwards, or adds back a restored site. The Edge and Node versions follow the same pattern with a single `vector`. I'll rename Site's parameters to saveSites and tempSites for SetTemporary and siteList for EndTemporary. Edge gets tempEdges and edgeList, and Node gets tempNodes and nodeList, including Node's param doc tags and the summary that still says "vector list".

This is a rename only. Parameter order, the IsTemporary guard and every Add/Remove stay exactly as they are. The one outside risk is callers that pass arguments by name using `vector`/`vector1`. I still need to search for those, because positional calls are unaffected. No new test is needed. The existing undo/add-site tests should pass unchanged, which confirms the behaviour is the same.